The battle state scripts give their temporary GameObject lookups confusing names. In the card fight phase, the object found for "BattleSystem" is held in BattleSystemone. Its capitalised name looks almost the same as the BattleSystem class, whose static members the same methods read. The slider lookups are called UIthree and UIfour, and in the card select state the PutArea object is called PutAreaone in one place and PutTime in another. These names make the code harder to read and easy to misread. I want each local to be named after the object it holds, with consistent casing, and no change in behaviour.

Several methods in BattleCardFightPhase do the same thing. The two Next steps, MyChangeSup and EnemyChangeSup each call GameObject.Find("BattleSystem"), store the result in a local named BattleSystemone, and then call GetComponent<BattleSystem>() on it into battleSystem. The same bodies also read static members through the class, for example BattleSystem.notSupport and BattleSystem.enemySupId. So a reader sees BattleSystem, BattleSystemone and battleSystem in a few lines, and only the first is the type. The UI update near the end of the phase finds "MySlider" and "EnemySlider" into UIthree and UIfour. Those names say nothing about the objects and probably come from an old numbering scheme.

I'm giving every one of these locals the same shape: the object's name in camelCase plus "Object". That gives battleSystemObject, mySliderObject and enemySliderObject. This sits next to the component variables battleSystem, mySlider and enemySlider without clashing, and the lowercase start keeps the GameObject separate from the BattleSystem type when static members are used. I'm leaving the repeated Find and GetComponent calls in each method as they are. Caching the component in a field would be tidier, but it would change when the lookup happens, and that is not what I want here. This should be a rename only.

Each variable is local to its method, so the rename stays within each method body. The Find strings stay exactly as they are, because they are scene object names and not identifiers. I need to check that no new name clashes with an existing field or parameter of these classes. battleSystemObject and the slider names probably don't. The same mismatch exists in BattleCardSelectState: its per-frame poll uses PutAreaone and its countdown-timeout branch uses PutTime for the same "PutArea" lookup. Both become putAreaObject so the two states follow one rule. Those two uses sit in separate if blocks, so the same local name in each is fine.

There is no logic to test. The useful check is that the project still compiles and that a battle still runs the same way. Support changes should still apply, including a monster penalty carried over from an earlier round. Both sliders should still update after the fight phase, and a timed-out card selection should still send handCards[0] before Coercion runs.